The database tests build a C_DataBase by hand whenever they need one that points at a file other than "base.mdb", which repeats the test helper's folder and name setup. I want the helper to serve any file in the temporary folder, so these tests stay short and all set up the database the same way.

Today the private helper Base() makes a C_DataBase, sets path to the temporary folder plus the directory separator, and always sets nombase to "base.mdb". The conversion test needs to read the fields of the "Maison" table in "renamed.mdb". Because the helper only knows one name, the test repeats those three setup lines inline. That copy can drift from the helper, for example if the path form ever changes.

I'll let Base take the file name as an optional argument that defaults to "base.mdb". Every current caller of Base() keeps working unchanged, and the conversion test shrinks to a single call for "renamed.mdb". A second helper would do the same job but duplicate the body, and setting nombase after calling Base() reads worse. The test still has to pin down that, after Convert_Base, the "renamed.mdb" base lists "Chalet1" for maison and has an "etage" column in "Maison". The test's behaviour stays the same, and only its setup is shared.